If I open the local videos list and switch to the second page before the first page's posters finish loading, a poster from page 1 can still land on a card that now shows a different video. A poster that arrives late should never appear on a card that has moved on.

Right now the local-videos test copies only movie.mp4, its poster movie.png, and clip.mkv. That is probably not enough to fill a second page, so the test never switches pages. Posters load asynchronously. A load started for page 1's movie can finish after the grid has reused the same CacheItem for page 2 and cleared it. Nothing in the test checks that a late result stays off a recycled card. I still need to look at whether the poster loader drops stale results, for example by comparing against the card's current item. This test is meant to pin that behaviour down either way.

To cover it, I add seven extra copies of sample.mp4 named z0 to z6 so the list spills onto page 2. The z prefix probably also keeps them sorted after the original items. None of them has a matching poster, so CacheItem1 on page 2 should have no texture at all. The timing matters. I click TogglePageBtn1 right after opening the native tab, before the usual half-second wait, so movie.png is still loading when the page changes. After waiting, I assert that the RawImage texture on CacheItem1's BtnGroup is null. Then I click TogglePageBtn0 to go back, so the rest of the test runs against page 1 as before.